The wage listing page no longer builds against the business layer: its search passes an industry filter that `wageBLL.selectWage` no longer accepts. The page should keep listing wages by project, staff, department and date range, with paging, so users can still search wage records.

After checking the session and loading `mg` from it, the page's search handler does three things. It reads `rblProjectA.Text` and calls `wageBLL.selectWage` with the project, page size, page number, staff, industry, department and start and end dates. If the result carries an exception string, it shows that string in an alert. The BLL classes are being adapted to the older DAO layer, and the `selectWage` signature has probably lost its industry parameter, as other methods there lost `strChecked`. So this call site no longer matches.

The smallest fix is to drop `strIndustry` from the call and keep everything else in order. Putting industry back into the BLL would mean queries the older DAO probably can't run. `strIndustry` may now be unused on the page; its control and any other callers of `selectWage` still need a look. A test should check that filtering by staff, department and dates returns rows and that the error alert still appears when an exception comes back.